In the GUI anchoring script, a local holding camera.aspect is called `width`. It is really a ratio, and the code multiplies it by the half-height to get the half-width. The name makes the corner math look wrong to anyone reading it. The same misleading name, plus a few misspellings such as `addOberver` and `originaPos`, turns up in neighbouring scripts. The names should say what the values are. Behaviour must not change.

Right now the alignment switch reads `camera.orthographicSize` into `height` and `camera.aspect` into `width`. It then places the transform at combinations of ±height·width and ±height. The math is correct, because the half-height times the aspect ratio is the half-width, as the existing comment says. But a variable called `width` that is multiplied by height to produce a width reads like a bug. The fix is a rename to `aspect`. I am not precomputing a half-width variable. That would be a small restructuring rather than a pure rename, and it would drift from the sibling scripts `AutoFitCamera` and `AutoFitPlaneCamera`, which use the same `height * width` pattern. I want all three to read the same way after the rename. Every horizontal case must be updated together, meaning the left and right variants in the upper, center and lower rows. The center cases use no width and stay as they are.

I am making the other renames alongside this one: `addOberver` becomes `addObserver` in the feedback scripts, `sPos` becomes `scale`, and `originaPos` becomes `originalPos` in `Shaker`. Renaming the method call means the instrument's method declaration, and any other callers, must be renamed too. That still needs a project-wide check. None of this changes behaviour, so the real test is that the project compiles. The anchored GUI positions for a given orthographicSize and aspect should come out exactly as before.